The deductible test opens DeductibleView directly, by pushing it the way claims pages do, instead of reaching it through the app. It should get there the way a user does: from the dashboard's claims entry, then the accumulated-deductible option. That way a broken navigation path gets caught.

The test signs in, sets exclusion_usa on policy 1000001, restarts, and then calls Open(() => new DeductibleView()). That helper calls PageService.PushAsync on the main thread, so the page appears without any menu being used. If the "acumulado" entry stops pushing DeductibleView, the test still passes. I'd rather tap T("dashboard_my_claim_title") and then T("acumulado"), and assert that _app.Phone.TopPage is a DeductibleView before going on to the search and popup checks. That pins down the route itself, not just the page's behavior.

Open stays, because other tests probably still need it for pages with no reachable entry. I'll expand its doc comment to say why it exists: no page binds the EOB command of the bank information page, so the helper is the only way in there. The view model is getting a SubmitClaimCommand that pushes SubmitClaimView, which is another navigation target. Whether it is bound in XAML still needs a look.